The report helper no longer builds against the current BELLERIA business-layer library. That library now uses different, more descriptive member names for the report row types, column types and data types, and its namespaces have moved. The helper still refers to the old names, so the direct export of a report into a filled Excel template fails to compile. The code needs to build against the current library. Templates must keep exporting exactly as before: repeated and single rows handled the same way, row numbering in the same column, and text versus numeric cell values written the same way.

Today ExcelDirectExport decides whether a table grows generically from its first structure row. If that row's RowType is not one of FW, FA or SM, generic_rows is set to true. While walking the header columns, a column whose HeaderType is SURJECT is not filled from the data. Instead it becomes the running row-number column and its ExcelIndex is recorded. In two places, once for single values and once for table cells, a switch on theader_col.DataType writes the value as a string for the string, date and datetime members. For the decimal and long members it writes the value as a double. Every one of these names comes from enumIXRIFEN_ROWTYPE, enumIXRIFEN_COLUMN_TYPE and enumIXRIFEN_RDATATYPE.

The business-layer library has renamed the members of those enums. The row types are now Repeated, RepeatedWithSumm, RepeatedWithFreeSumm and Single. The column types include Numeration and Normal. The data types are now String, Date, Time, DateTime, Decimal, Integer and General. The sibling helpers in the same namespace are being moved onto the new names too, including their THERAPY_REPEAT_* checks and PRESET/CALC switches, so all of them read the same vocabulary. The only honest fix is to follow the renamed members. Casting to raw integers would compile, but it hides the meaning and breaks silently if the ordering ever shifts. I'm not adding a local alias enum or a translation layer, because that would be a second source of truth for a concept the library already owns.

The base class is currently written as BELLERIA.BLL.Objects.RALDEVIK.IXRIFENInformerBase. I want it to be the bare IXRIFENInformerBase. It probably resolves through the file's using directives, but I still need to confirm which namespace supplies it now, since the library's layout moved.

The mapping needs care, because the old and new sets are not one-to-one by name. In the row-type test, Repeated, RepeatedWithSumm and RepeatedWithFreeSumm go where FW, FA and SM were, matching the other helpers' repeated-row checks. SURJECT becomes Numeration, which is the role that branch plays: it numbers rows. In both data-type switches, the string branch covers String, Date, Time and DateTime. The numeric branch covers Decimal and Integer. Any data type not listed, General for example, still falls through and writes nothing, and that stays the case. In the single-value branch the Convert stays inside its try. In the table-cell branch it has no try, and I leave that structure alone. I keep the comment near the numbering branch in mind, because it still names SURJECT.

Beyond this file, every other consumer of these enums in the project has to move at once, or the build stays broken. That includes the import side, the therapy-row helpers and the report-info builder with its enumBoolean Yes/No and interval casts. It also includes any place that persists the enums as integers. The values stored in JSON are cast through (int), so I should probably check that the renamed members kept their numeric values. If they did not, existing stored templates would be reinterpreted.

A test should export a template whose table's first row is Repeated and confirm generic_rows stays false. The same test with a Single first row should set it true. Another case should put a Numeration header in place and check that the row number lands in that column's ExcelIndex. For each data type, a Decimal or Integer cell should come out as a numeric Excel cell. A String, Date, Time or DateTime cell should come out as text. A General column should stay empty.